Image aspect and vertical-alignment settings can behave inconsistently: the same setting has two enum names with different values, and the image renderer only checks one of them. A badge can show up unscaled or misaligned depending on which name it holds. Each setting should have one name that always renders the same way.

Today the image drawing code switches on AspectType.Fit and AspectType.Proportional to choose between FitToWindow and ProportionalStretch. It uses AspectVertical.Center to centre the image with yOff = (ctrlHeight - maxHeight)/2. In the data enums, Fit (4), Proportional (5) and Center (7) each have their own value. They sit beside FitToWindow, ProportionalStretch and Middle, which mean the same thing. A badge that holds the canonical member never matches those cases, so it probably skips fitting or centring. The same duplication exists for text alignment (ccTextVAlignCenter), borders (NoBorder, noBorder) and barcodes (maintainAspect).

I could add extra case labels so both names match. That keeps two names per concept, and the enum comment wants a written name to be the one read back. I prefer to drop the aliases so the compiler flags every remaining use. Each use then moves to FitToWindow, ProportionalStretch, Middle, None or MaintainRatio. Badge files already saved with the old names still need a look, because the reader may no longer parse them. Tests should render with FitToWindow, ProportionalStretch and Middle, check that the right path runs, and round-trip each name through a badge file.